The calendar refresh builds its event list from five building data sources: revisions, tasks, proceedings, cash-desk transactions and assets. Each source is only included when the selected building has the matching module enabled. Today that "include only if the module is enabled, otherwise nothing" rule is copied out in full in every loop header. This makes the headers long and hard to read, and easy to get subtly wrong when another source is added. I want the rule written once and used by every source. The calendar must show exactly the same events as now.

Right now the method that fills the scheduler clears `scheduler.Events` and then runs five foreach loops. Each loop header does the same thing inline. It asks `Databaze.VybranyDum.JeModulPovoleny` with a module code from `Properties.Resources` (revize, zavady, kontrola_kn, pokladna, majetek). If the answer is true it iterates the building's collection, otherwise `Enumerable.Empty<T>()` for the matching element type. The bodies then filter by dates and add events. Only the source selection is duplicated, and it is the noisiest part of each header. The element type has to be spelled twice, and the fully qualified names like `SVJManazer.Data.Revize` make it worse.

The need is purely structural. The same conditional pattern repeats five times with only the module code, the collection and the type varying. I plan a small private static generic helper in the same class. It takes the module code and an `IEnumerable<T>`, and it returns either the sequence or an empty sequence of `T`, keeping the existing call to `JeModulPovoleny`. Generic inference from the collection argument removes the need to repeat the type, so each header shrinks to the module code plus the collection.

I considered other shapes. One is an early `if` block around each loop, but that adds nesting to five already-deep loop bodies. Another is to precompute five local variables at the top, but that just moves the repetition. A helper returning the sequence keeps each loop readable in place. It also keeps the module check next to the data it guards, which is what the current code already expresses. I am not changing how the module check decides anything; the helper only wraps the existing call.

There is one behavioural edge I need to watch. With the ternary, the collection expression is only evaluated when the module is enabled. With a method argument, it is evaluated every time, before the check runs. For most sources that is a plain property read. The cash-desk case reads `Databaze.VybranyDum.Pokladna.PokladniVydajePrijmy`, though. If `Pokladna` can be null for a building without that module, this would now throw where it previously did not. Also, if any of these properties lazily loads data, the load would now happen even when the module is off. I still need to check how `Pokladna` and the other collection properties are initialised. If null is possible, that source needs its own guard or a lazily evaluated argument.

Nothing else in the file should need changing. The loop bodies, the date filters and the event construction all stay as they are. The helper is private and static, and it reads the same static `Databaze.VybranyDum` the loops already use. `NastavFunkcePodleLicence` and the rest of the class are untouched. The doc comment on the helper should say simply that it returns the items when the building has their module, otherwise none.

A test should pin down the existing outcome for each of the five sources. When a module is disabled, its category contributes no events. When it is enabled, the same events appear as before, with the date filtering unchanged. I would also add a case for a building where the cash-desk module is disabled. It should confirm that refreshing the calendar does not fail because the cash-desk collection is now read eagerly.